If you pick a different sort on the archive page while a page is still loading, the grid gets cleared, but the new sort never loads. Instead, the old sort's results fill the grid. Picking a sort at any moment should show the results for that sort.

Right now More in ArchivePage sets _busy, awaits Api.Instance.Archive with the current filters, then always increments _page and appends the results. Picking a sort clears the grid and tries to load again. That call probably gets turned away because _busy is still true. So when the in-flight request returns, it appends the old sort's page and advances _page, and nothing ever requests the new sort. The loader removal and the _busy reset sit after the catch rather than in a finally. A plain early return would therefore skip them.

I'll capture _f.Sort before the await. If it has changed by the time the result arrives, I drop the page without touching _page. The cleanup moves into a finally, which also calls More again when the sort differs, so the turned-away load actually runs. ArtistsPage needs the same follow-up load for a changed query. A test should pick "امتیاز IMDb" while the site is held, then check that the grid's order matches the imdb_score results.